The scripted walkthrough and the test suite each spell out the same two chores in their own way: walking the player to a spot and pressing Interact, and fetching the colour-grading settings from the scene's "Post-process Volume". The walkthrough repeats the walk/press/run sequence inline in several places and reads the grading settings two different ways. The tests keep private copies of the same logic. There should be one shared version that both use, so the two cannot drift apart. The walkthrough's timing and printed output must stay the same.

Today the walkthrough script does interactions by hand. Push, Turn and the six-press symbol loop each call Walk, then Input.PressButton("Interact"), then Run for some time: `seconds` in Push, 3.5 seconds in Turn, and one Step in the loop. Colour grading is read in two places. Saturation() calls TryGetSettings inline and falls back to 0 when it fails. The whitewash section calls TryGetSettings with an out variable. Meanwhile GameTests has its own private static Interact (Walk, press, Run(Step)) and Grading helpers that do the same jobs. So there are two sources of truth for what "interact with something" means, and the copies can diverge.

The simplest fix is to make the shared Scenes class own both helpers. GameTests already brings it in with `using static Scenes`, and Walk, Run, Step and Find live there already. I'll add Interact(from, yaw = 0) and Grading() to Scenes. Then I'll delete the private copies from GameTests, along with its now-unused PostProcessing using. Once that's done, calls in the tests bind to the Scenes versions with no further edits, though I should still check nothing else in the test file needs that namespace. I could instead add a separate helper just for the walkthrough, but that would keep the duplication I'm trying to remove.

The tricky part is timing. Interact runs one Step itself after the press, so callers that used to run a longer wait must subtract it. Push becomes Interact then Run(seconds - Step), and Turn becomes Interact then Run(3.5f - Step). Total simulated time per push or turn stays the same, and the positions and states printed by Say come out unchanged. In the symbol loop the old trailing Run(Step) is exactly what Interact already does, so that line simply goes away. Whitewash just takes `var grading = Grading()` and reads contrast as before.

One edge case worries me. The old Saturation returned 0 when the profile had no ColorGrading. Now it reads Grading().saturation.value, and Grading hands back whatever TryGetSettings wrote to its out parameter. If there is no ColorGrading, that is probably null, so Saturation would throw instead of quietly reporting 0. In the scenes this walkthrough visits the volume presumably always has grading, and a loud failure is arguably better than a fake 0. Still, it is a real behaviour change, so I should confirm each scene where Saturation is called actually carries a ColorGrading override. Also, Find on a missing "Post-process Volume" would fail either way, so nothing changes there.

For checking, the walkthrough's printed transcript is the best pin. Before and after, the push lines should show the same BlockA positions, plate counts and Light state. The turn lines should show the same mirror angle and final-node status. The six symbol presses should cycle through colours identically. The whitewash contrast before and after 10 s should not change. On the test side, the existing GameTests cases that used their private Interact and Grading should pass unchanged against the shared versions. That confirms the consolidated helper keeps the one-Step-after-press contract those tests relied on.